The older kick mode in the game scene feels wrong. Each kick throws the ball sideways so hard that it veers across the course and keeps hitting the edges where it restarts, so steering is not playable. The life bar drains so slowly, and each kick refills so much of it, that a run never feels under pressure. The morning image also shows fully opaque when the scene opens, before any fade. The wanted result: a gentler sideways push, a life bar that empties in about 50 seconds with each kick giving back about 2 seconds, and both fade images starting hidden.

The builder sets the kick vector to x 2, y 4, z 8 with KickForce 1500. On the 20-mass ball over one 0.02 s step, that adds ±3 m/s sideways per kick. BallControl restarts the ball at x ±22, so a few kicks send it to the edge. Lowering KickForce or raising the mass would also weaken the forward push and the 15 m/s jump, which has to reach the fever ball at y 8.2. So I only change the x component, from 2 to 1. That gives ±1.5 m/s sideways and leaves y and z as they are. The header comment states these figures, so I update it to match.

The life values are LifeMaxValue 3000, PlusLife 100 and MinusLife 0.5. At 0.5 a frame, a full bar lasts 6000 frames and a kick adds back 200 frames. If the drain runs at 50 steps a second, that is two minutes, with four seconds back per kick. I set 1000, 40 and 0.4. That is 2500 frames to empty, 50 s at 0.02 s steps, and 100 frames, 2 s, back per kick. The whole "per second" reading assumes MinusLife is taken once per fixed step. I still need to check where BallControl subtracts it. If it runs in Update, the real time depends on frame rate. I write the timing into a comment so the numbers can be checked later.

For the fade, only NightImage gets alpha 0 now, so MorningImage starts opaque behind the HUD. I set both to transparent and leave Fade to bring them in. I should confirm that Fade raises MorningImage's alpha itself and does not rely on it starting visible. A test should pin down a lateral kick change of 1.5 m/s, life running out after 2500 drain steps, a kick restoring 40, and both images at alpha 0 once the scene is built.